In the dialog test that adds a new observation code in the `editorObsBC` catalog editor and saves it, the line that clicks the toolbar's save button carries a redundant cast to `ToolStrip`. It adds noise and probably triggers an analyzer or IDE warning. The test should read cleanly and behave exactly as before.

The test looks up the `editorObsBC` editor and clicks its `buttonNew`. It sets `BC_Code` on the current row to "BAC", then saves through the dialog's toolbar. It finds the toolbar with `dialog.Controls.OfType<ToolStrip>().First(t => !(t is StatusStrip))`. `OfType<ToolStrip>` already yields `ToolStrip`, so `First` returns a `ToolStrip`. Wrapping the result in `(ToolStrip)` changes nothing: same type, same object, same exception if no match exists.

I am dropping only the cast and keeping the `StatusStrip` filter. That filter is what stops a status strip from being picked as the first toolbar, so it still matters. Looking the button up by `Items["buttonSave"]` and calling `PerformClick` stays unchanged, as does setting `DialogResult.OK`. No other code needs to change. There is nothing new to test: the existing test passing, with the dialog saving the new code, is the check that behavior is the same.